The goal script and its neighbours quietly swallow setup mistakes. A missing ManagerV2, a goal that is absent, or an unassigned sound or fill image just makes scoring or effects silently do nothing. I want these scripts to assume a correctly built scene and fail loudly when it is not. I also want the goal's start position captured plainly, as soon as the goal exists.

Today the goal remembers its start position lazily. Start calls RememberStart, a startKnown flag guards it, and RandomizeGoalPos calls it again in case it runs before Start. I'll capture startPos once in Awake instead. That drops the flag and the extra call, because Awake runs before anything can randomize the goal. One thing still needs checking: the goal's GameObject must be active at load, since Awake does not run on an inactive object.

In the trigger, the player lookup uses the attachedRigidbody's Player when there is an attachedRigidbody, and GetComponentInParent only when there is none. I'll use GetComponentInParent alone. That probably matches how Player hierarchies are built, but I should confirm it. I'll also drop the mv2 null return, so a missing ManagerV2 throws instead of hiding a broken scene. The same idea applies in the other scripts. RunNope stops lazily finding Fill. GoalThrow stops checking for a missing CentralGoal and no longer calls Release. The charge code stops guarding OnMeChargeSound and ManagerV2. A test should check that a carried ball scoring still reaches ManagerV2 and that randomized positions stay within RandomRange of where the goal started.